In the bus manager, the method that finds a module's registered entry by serial number keeps that entry in a local named `closeModule`. The name suggests the module is being closed, but the code only looks the module up, creates its controller when one is missing, and copies it back. A clearer name would stop readers misreading the method's intent.

The method first calls DisposeController(module). Then, under pThreadLocking, it walks the ports and their modules until it finds one whose SerialNumber matches, and keeps both that module and its port. Once outside the lock, if the match has no Controller, it builds one through Controller.CreateController, using the address that portFound.Protocol.GetAddress returns for the serial number. Any exception from that goes into the module's Error field. Last, it copies the match into the caller's module. Nothing in this path closes anything, but the local is called closeModule. Someone reading the later code could easily think the module is being torn down.

I'll rename it to moduleFound so it matches the existing portFound, and change every use: the assignment in the loop, the null check, the Controller check, the CreateController call, the Error assignment, and the Copy call. This is a pure rename with no change in behaviour. The lock scope and the error handling stay exactly as they are, so no new test is needed. Existing tests that cover this lookup should still pass, and a build confirms no old reference is left.